The local variable that builds the ADO connection string is named `conn`. In a method that also works with a connection object `con`, that name reads like another connection object, not a string. Rename it so a reader can see at a glance which value is the string and which is the connection. The behaviour of the code must stay exactly the same.

The method builds a string before setting `con.ConnectionString`. For an `OleDbConnection` it takes `config.connection` as it is. Otherwise it joins the kept parts with ";" and maps "DATATYPECOMPATIBILITY=80" to "Type System Version=SQL Server 2005". It then rewrites keywords: "Data Source" becomes "DSN" for `OdbcConnection`. For MYSQLPROV, "Data Source" becomes "Database" and then "Location" becomes "Data Source", in that order, as the comment explains. All of this runs through a variable called `conn`, which sits one letter away from `con`, the actual connection. That makes every assignment easy to misread. I'm renaming it to `connectionString`. A name tied to the type, such as `connStr`, is shorter but no clearer. Related files are getting the same kind of cleanup, for example `s` becoming `setting` and `temp_path` becoming `storeForwardPath`.

This is a pure rename, local to the try block. I have to catch every use: the declaration, the OLE DB assignment, the Length check and append in the loop, the ODBC and MySQL replacements, and the final assignment to `con.ConnectionString`. The replacement order and the Trim calls stay untouched. No test should change. Existing tests of the resulting ConnectionString for OLE DB, ODBC and MySQL inputs should still pass as they are.